The card combination flow in the card upgrade popup has no test coverage. In that flow a player picks a main card, picks a second card as material, and pays gold. The main card then gains the material's passive skill, and the material card is consumed. Nothing today checks that an equipped card is refused as material, that the flow stops when gold is short, or that the right passive, level and gold balance come out of it. I want a test that walks through the whole player-facing path, so that regressions in this feature get caught.

The card tests already drive the card panel through its UI handlers. The existing upgrade test ends by asserting that skill card 56 reaches level 2 and that Engine.ExceptionCount is zero. Combination is a separate tab of the same upgrade popup, reached with OnClickCombinationTab, and it has its own material-select popup and its own completion popup. None of that is exercised yet. The gap is coverage, not a known bug: the combination path could break silently.

I'll follow the style of the existing tests rather than call User or SkillCard methods directly. Going through OpenCardPanel and the On-click handlers tests the wiring between the panel, the tab and the popups, and that wiring is where mistakes are most likely. I'll grant the material card with RequestAcquireSkillCard(17, 1, true). I'll open card 16 with OnClickCardAwake, switch tabs, and open the material selector. In the grid, entry "01" should be card 17 with sprite icon_card_017. Entry "02" should be card 31, which is equipped on unit 1, so its _EquipConditionNode should show.

These are the edge cases to pin down. Selecting the equipped card has to be refused: the selector stays open and the material placeholder stays visible. Selecting card 17 closes the selector, fills in the material name, and sets the cost label to Config.CARD_COMBINATION_COST. With the starting gold, the first OnClickCombination should raise the txt_lackfund confirm and leave the main card's combination passive at 0. I'm assuming the default test user cannot afford the cost, which I should confirm against the fixture. Then I set gold to cost plus 5 and combine again.

After that the test checks several things. Card 16 should carry passive 117 at level 1, which I expect to be derived from material 17. Card 17 should be gone, and gold should be exactly 5. The completion popup should be active and show the name of passive 117. Closing it should hide the whole upgrade popup. ExceptionCount should stay 0. No production code needs changing, provided the fields I read are reachable from the test, as the existing tests suggest they are.